The overtime/vacation entry screen has several bugs. The totals summary ignores the department or section filter and counts only by employee number. The repeat-vacation check sends the start date for both ends of the range, so overlaps later in the range are missed. When a range is split into single days, every day takes the holiday flag of the start date. A cleared date picker crashes the save, the rate lookup, or the date-range focus handler. Totals should respect both filters, checks should cover the whole range, each day should be flagged on its own, and empty dates should be handled without crashing.

The summary loop over `_ListHrVacations` filters only on the employee number typed in `txtEmpNumFilter`. The screen also has `cmbDepSecName`, so a user who narrows by department or section still sees totals for everyone. I want the predicate to also require a match on that combo when it has a nonzero value. Which field to compare depends on `_PrSpecialSetting.Ot_Section`: it is `Sec_Id` when that is 1 and `Dep_Id` otherwise. I think that is how the combo is filled, but I should check the code that loads it to be sure the ids line up. The existing employee clause needs parentheses so the `||` inside it does not swallow the new `&&`.

Next is the repeat-vacation check. `getRepeatVacationsAsync` is called with the from-date formatted twice. The server therefore only checks for existing records on the first day, and a range that overlaps an earlier entry later on passes. That is a plain copy slip, and the fix is to send `sp1dtpVacDateTo` as the second date. Once I rely on the to-date there, I need to be sure it has a value. The existing comparison of from against to already calls `.Value` on both pickers and would throw if the to-date is empty. So before that comparison I add an early check that shows `HITMessages.InvalidDate` and returns, the same way the neighbouring validation does. I'm not adding a separate guard for the from-date at that point. I'd want to confirm that earlier validation in the same handler already covers it.

The holiday flag problem shows up when `chbDividDate` is checked. The save code then appears to build one record per day using `Vacdate`, yet `Holyday_Flag` always comes from `OverTimeHolydayFlag(sp1dtpVacDateFrom)`, which looks at the picker. I could write a date-based overload of `OverTimeHolydayFlag`, but I'd rather not change its signature without seeing every caller. Instead, in the divided case I compute the flag inline from `Vacdate`. It is 1 when `_VacationWeek` is loaded and either `CheckIsHolyDayWeek` matches the day-of-week name or `CheckIsHolyDay` matches the yyyyMMdd string, and 0 otherwise. The null check on `_VacationWeek` follows the usual pattern, but I should confirm that `OverTimeHolydayFlag` uses the same rule so the two paths agree. The undivided path stays exactly as it is.

There are two more null paths. `checkDate` reads `sp1dtpVacDateFrom.SelectedDate.Value` without checking it. I'll only refresh `sp1txtRate` when a date is present, and still call `calculateTime` so the hours update. `dtpDateTo_LostFocus` already returns early when either picker is null. I'll extend that same condition to return when either `SelectedDate` is empty, because the rest of the handler presumably uses the values.

Edge cases: the combo may report null rather than 0 when nothing is selected. `ToolsShare.Nvl(..., 0)` covers that. Comparing a decimal id against `Nvl(..., decimal.Zero)` should be fine as long as the entity ids are decimal, which I'll confirm in the model. A divided range that crosses a weekly holiday and a dated holiday should flag each of those days independently.

For tests, I want to pin down five things. Totals with a department or section chosen must only count matching rows, and the `Ot_Section` switch must pick the right field. The repeat check must receive distinct from and to dates. Divided days must get their own holiday flags. Clearing either date must not throw, and saving must show the invalid-date message.